The user-message pages need fixing. Any signed-in user can currently open the administrative pages that list, view, create, edit and delete user messages, and those pages should be limited to holders of role 311. A user's own message list still needs to work for every signed-in user, but its search box does nothing, so typing a title returns the same rows.

Both message tables also report the total and filtered record counts the wrong way round, which breaks paging. The admin table sends whole sender and recipient user objects, when it should show only their user names.

There are two DataTables endpoints in this controller. The first is synchronous. It lists messages addressed to the current user, using `GetOrderedSync` filtered on `a.User == userid`. Its search branch is a copy of the non-search branch, so `searchValue` is read from the request and then never used in the predicate. The fix is to add `a.Title.Contains(searchValue)` to the predicate in the search branch. That matches what the admin `List` already does with `GetOrdered`.

Both endpoints unpack the repository result as `(query, total, recordsFiltered)`. The repository tuple probably puts the filtered count second and the overall total third. I still need to confirm that against the `GetOrdered`/`GetOrderedSync` signatures. If so, the names are swapped, and DataTables receives `recordsTotal` and `recordsFiltered` crossed. With an active search that shows wrong "filtered from" text and can break page counts. Swapping the deconstruction to `(query, recordsFiltered, total)` fixes it without touching the repository, which other controllers probably depend on.

The admin `List` projects `a.TblUser` and `a.TblUser1` straight into the anonymous object. Those are navigation entities, so the JSON serializer walks into full user records. That can drag in related data or fail on cycles, and the table only needs a name to show. I'll project `a.TblUser?.UserName` and `a.TblUser1?.UserName` under the same property names, so the column bindings in the view keep working. The null-conditional covers a message whose user link is missing.

For access, I could put a role on the class, as the Logs controller does with role 310. Here that would also lock the per-user message list, which ordinary users need. So I'm putting `[Authorize(Roles = "311")]` on each admin action: `Index`, `List`, `Details`, both `Create` overloads, both `Edit` overloads, `Delete` and `DeleteConfirmed`. The per-user endpoint keeps whatever plain authorization it already has. I should check that no admin action is missed, because an unmarked POST would remain open to any signed-in user.

Edge cases: when `length` is 0 it already defaults to 10, and an empty sort already falls back to "Id desc", so I'm leaving those alone. `Contains` on a null `Title` should translate to SQL without issue in LINQ to Entities. In the per-user search, combining the user filter with the title filter must keep the user restriction, so a search cannot surface other users' messages. The views probably need no change, since the JSON property names stay the same.

Tests should cover these points. The per-user list with a search value returns only the current user's messages whose title matches. With a page length of 1, `recordsFiltered` reflects all matching rows and `recordsTotal` the unfiltered count, and they are not swapped. The admin `List` returns plain user-name strings in `TblUser` and `TblUser1`. A signed-in user without role 311 who posts to `/UserMessage/List` or opens `/UserMessage` is redirected to the login page, like the new Logs test for role 310. A user with the role can still create, edit and delete messages.